The game-over screen and several combo/bonus popups contain redundant string conversions. Examples are calling ToString on values that are already strings, wrapping concatenations in extra parentheses, and appending an empty string. This adds noise to UI code that people read often. The cleanup should leave every displayed text and the submitted score string exactly as they are today.

In GameOverScreen, the gained-score label is set from a parenthesised _ArcadeScore followed by ToString. The Send_Score request builds "1_" plus _ArcadeScore plus string.Empty. In C#, concatenating a string with a number already yields a string. So the trailing empty string adds nothing, and "1_" plus the score gives the same "1_250"-style value the comment describes. The parentheses around the score are also meaningless. I'll drop both and keep the explicit ToString on the label, because there the score stands alone and a conversion is genuinely needed.

The same pattern shows up in the bonus popups: Hit3 time, Hit3 score, lucky score, lucky time and lucky multiplier. Each wraps "+" plus a value and then calls ToString. I'll strip that to the plain concatenation. Setting _ComboType from a string literal with ToString, and passing _CurrentCombosText through ToString, are probably no-ops, assuming that field is already a string, which needs a look. This is purely cosmetic. A quick check should confirm that the popup texts read "+N" as before and that the sent score string is still "1_" followed by the score.